The test suite has two ways of reading the saved game state. The map tests parse state.json with Newtonsoft's JObject. The level tests use System.Text.Json instead, and their assertions are long GetProperty(...).GetInt32() chains. Because of this, helpers are duplicated across the abstract test classes, and anyone writing a test has to remember which JSON library applies where. I want a single way to read the saved state that every game test shares, with the level job and level rule tests written in the same indexer style as the map tests. The assertions themselves should check exactly what they check today.

Right now GameTest exposes SavedState(), which returns the raw text of state.json from the test folder, and each subclass wraps it in its own parser. MapTest defines Saved() as JObject.Parse(SavedState()). LevelTestBase defines a property Saved that returns JsonDocument.Parse(SavedState()).RootElement. Both are re-read on every access, so a value is always fresh after a Do(...) call. That matters in the shop and win-window tests, where coinCount is checked before and after an action.

The split comes from history, not from need. The level tests end up with verbose System.Text.Json calls, while the map tests already index JObjects. I'll give GameTest a single protected JObject Saved() that reads and parses state.json, and drop SavedState() and both subclass wrappers. I'm making it a method rather than keeping the property. A method makes it obvious that each call hits the file again, and it matches the shape MapTest already uses, so map tests compile unchanged. The other option was to move everything to System.Text.Json, but that would mean rewriting MapTest's save-editing code. That code probably depends on JObject mutation, which JsonElement doesn't support.

The conversions need care. GetInt32() becomes an (int) cast on the JToken, and GetBoolean() becomes a (bool) cast. Array indexing like ["levelData"][0] works on JToken directly. The subtle case is the starsEarned comparison against "[true,true,true,false,false]". GetRawText() returns the JSON as written in the file, but JToken.ToString() indents by default. So I must call ToString(Newtonsoft.Json.Formatting.None) to get compact output that matches the expected string. Also, casting a missing key gives a null JToken, and the cast then throws rather than failing the assertion cleanly. That is roughly the same as GetProperty throwing KeyNotFoundException today, so the failure behaviour is unchanged in substance.

Other places need updating too. The using directives in the level test files switch from System.Text.Json to Newtonsoft.Json.Linq, and GameTest needs that using as well. LevelRuleTests uses the Saved property in its reward and hard-mode star checks, including the dynamic stars key and "starsEarned" + stars, so it has to move to Saved() too. I should also check that nothing else still calls SavedState(), since it goes away.

No new behaviour needs testing here. The existing assertions act as the check, because every value compared (coin counts such as 2354 and 2354 + 827, firebreathCount of 1, rageCount of 6, the unlocked flag on the second level, and the star arrays) must still pass with identical expected values. The compact-string star comparison is the one most likely to catch a mistake in the conversion.